At the end of a run, each scene's result screen writes the player's gun, speed, missile and mine item counts into the main BattleCar.DAT save under tags 2 to 5. These counts should live in their own separate save instead. Every place that records them at the end of a run should write to that separate save. Otherwise some scenes or modes keep writing to one place while the game reads from another, and players would see their item stock reset or go out of step between levels. The existing rules for when counts are saved in each mode should not change.

In this scene's result handling there are three places that persist the item counts with ES2.Save: g_nRec_Item_Gun, g_nRec_Item_Speed, g_nRec_Item_Missile and g_nRec_Item_Mine under tags 2, 3, 4 and 5 of "BattleCar.DAT". One block sits before the g_nGameMode == 2 check. Another runs in mode 2 when _car_ai.g_bRun is false and container2 is disabled. The last is in the g_nGameMode == 1 race branch, where a comment says counts are saved only on a podium finish while the other two modes save on every result. The other scene scripts (iGUICode_Scence0, 2, 4, 5 and one more) repeat the same four calls in matching places.

The item counts need to go to a separate save, and I'm naming it "BattleCar_RT.DAT". I keep the tag numbers 2 to 5, so only the file part of the path changes. I could pull the path into a shared constant or helper, since it is copied across every scene. But each scene script hardcodes its own string, and a rename that keeps that pattern is easier to review and less risky right now. So I am changing the literal in every save site in this file and in each scene script together. If I missed one scene, or one mode inside a scene, that scene would still write to the old file, and its counts would drift from the rest.

The save conditions must stay exactly as they are. Race mode still saves only on a podium finish, and the other modes still save whatever the result. I am changing only the target path. I still need to check every ES2.Load and ES2.Exists for tags 2 to 5, plus any menu or shop code that writes these counts, so that they all use the new file. Probably some of that is in the other changed files. I also need to decide what happens to players who already have counts in BattleCar.DAT. Unless something copies those values across, they would probably start from defaults.

A test should finish a run in each game mode in each scene. After a mode that always saves, the four values should appear under tags 2 to 5 of the new file. After a race, they should appear only when the finish is on the podium. Tags 2 to 5 in BattleCar.DAT should no longer be written. Reloading a scene should then show the saved counts.